Several weapon, pickup, spawn and effect scripts use local variable names that mislead or say nothing. In WeaponMineGun, level arguments are held in variables called `bullet`. Freshly spawned projectiles are called `obj`, an explosion instance is `t`, a tag-check result is `b`, a candidate spawn point is `resurgent_1`, and a particle system array is `tempArr`. Readers keep having to work out what each variable actually holds. Please rename these locals so each name says what it contains. Behaviour must stay exactly the same, with no logic, signature or serialized field changes.

This is a readability pass and should not change behaviour. In WeaponMineGun, both the single-shot attack and the ring attack build a `WeaponLevelArgs` from either `GetFuryArgs()` or `GetLevelArgs(level)` and store it in a local named `bullet`. That is wrong, because the actual bullet is the `MineBullet` right beside it. I'll call it `args`. Inside `GetFuryArgs`, the last entry of `LevelArgs` is held in `furybullet`, and its clone, which gets the overridden `attackSpeed`, is held in `bullet`. I'll name these `args` and `tempArgs`. `tempArgs` marks the clone as the throwaway copy, and the existing comment explains why it is cloned: so the shared entry is not changed.

In WeaponShotgun and YuFaZhang, the instantiated projectile is `obj`. Since these are bullets, I'll call them `bullet`. In WeaponShotgun, the name `bullet` is not taken in that loop scope. The tag line keeps building `system.gameObject.tag + "Bullet"` unchanged. In YuFaZhang, setting forward to the owner's forward also stays as it is.

In YuQiang's hit handling, the explosion instance `t` becomes `explosion`, and the `Destroy(..., 2f)` call keeps its delay. In the filter method, the boolean `b` holds whether the collider has one of the Player, Enemy, DamageObj or Monster tags, so `hittable` reads better. The early return on `!hittable` and the final `return true` are unchanged.

In GoldResurgentManager, the loop looks for the first entry of `m_lists` that is not in `m_occupyLists`. `resurgent_1` tells the reader nothing, so I'll use `nonOccupy`, which matches the `m_occupyLists` naming. It is still assigned to `resurgent`, and the loop still breaks on the first match. In HeartMp, the SFX instance parented to the other transform becomes `effect`. In CommonParam, `tempArr` from `GetComponentsInChildren<ParticleSystem>()` becomes `particleSystems`. The null-or-empty check that falls back to setting `localScale` directly stays as it is.

I'm choosing rename only, with no refactor that merges the duplicated fury-or-level selection, because the request is for zero behaviour change. The two attack paths also differ in the final `InitData` argument (true versus false) and in `owner` versus `Owner`. Folding them together would risk blurring that difference, so I'll leave those calls alone apart from the variable name.

I need to check for shadowing. Each new name must not collide with a field or another local in the same method. `args`, `bullet`, `explosion`, `effect`, `hittable` and `particleSystems` probably don't clash with members of these classes, but I'll check each class before compiling. In particular, I'll check whether any of them already has a field named `bullet` or `args`, or a property named `particleSystem`. Only method locals are renamed, so nothing public or serialized moves, and prefabs and scenes are unaffected. No other code files need changes.

For verification, the project simply has to compile. If a regression test is wanted, it should confirm that `GetFuryArgs` returns a clone with `attackSpeed` taken from `furyArgs`, and that the shared last `LevelArgs` entry keeps its original `attackSpeed`. A smoke test of the mine gun, shotgun and fish staff in play mode would confirm that projectiles still spawn and get their tags.